Several keyboard plugins carry misspelled identifiers, such as the parameter "parrern" in the Panasonic WV-CU950 keyboard spec's AddNewKeystruct overloads. The names make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

Both AddNewKeystruct overloads in the Panasonic keyboard spec take a string parameter named "parrern". The two-argument overload forwards it with visible set to true. The three-argument overload builds a Regex from it and stores it in _keyNamePatternPairs under the key's name, but only if that name is not already present. The misspelling is only cosmetic, but it makes the regex source harder to follow. The same typo sits in the Pelco KBD300A spec's overloads and XML doc comments, and the Bosch plugin has a similar slip in a byte constant. It makes sense to fix them together.

I'll rename the parameter to "pattern" in both overloads and at the forwarding call and the Regex construction. These methods are private and callers pass arguments by position, so nothing outside the class should break. It's still worth searching for any named-argument use. Behaviour is unchanged, so no new test is needed. The existing key-mapping tests and a clean build are enough to confirm it.